The user-applied force object names itself like a moving body ("_MovingObject" plus a number), and it records a property-form path as its prefab name instead of its own prefab. Moving bodies are now meant to own the "_MovingObject" prefix, so force objects need names and prefab references of their own.

In Awake, _ForceByUser_S takes the shared Lab3D.ObjNameNO counter and names the object "_MovingObject" plus that number. It sets labObj.prefabName to "Forms/_Common_PropertySetting_Form", even though labObj.type is "_ForceByUser_S". The moving-body scripts (the ball, triangle, block, board and arc) are all moving to the "_MovingObject" prefix, so a name with that prefix should mean a moving body. Any code that sorts or looks up objects by that prefix would probably take a force object for a body. The form path is also probably wrong for anything that rebuilds an object from its prefab name.

I change the prefix to "_ForceByUser" and set prefabName to "_ForceByUser_S", matching the type. The post-increment, the shared counter and the "运动物体" showName logic stay as they are. The prefab name still needs a check that it resolves to a real resource. A test should create a force object and check that its name starts with "_ForceByUser" and not "_MovingObject", that the number comes from the shared counter, and that prefabName equals the type.